When an invoice is opened from the model window, new or edited, ShowDialog closes it as soon as any button that has a DialogResult is clicked. This is not always the moment the invoice form intends to close. The invoice should close only when it closes itself, the model window should stay unusable while the invoice is open, and the communications list should still refresh afterwards.

At the moment cmdFattura_Click calls ShowDialog(Me) on whatever ApriFattura returns and then calls CaricaComunicazioni right away, because a correction saved by the invoice counts as a new communication. Under ShowDialog, WinForms closes the modal form whenever a button with a DialogResult is clicked. frmFattura instead decides on its own when to close, so a modal dialog is the wrong tool here. I want the invoice to be shown as an owned window with Show(Me). While it is open I set Enabled = False on this form to keep the modal-like blocking.

Because Show returns at once, the refresh can no longer run straight after the call. I move re-enabling and CaricaComunicazioni into a FormClosed handler. If ApriFattura returns Nothing, I exit early so the form is never disabled with nothing to bring it back. A test should open an invoice, save it, reopen it, and check that its data, such as txtIDInvio, loads correctly.